The field factory file should compile cleanly next to the new remembered-value work. Importing the application enums namespace wholesale probably makes some type names ambiguous there. The layout style parameter of GetControl must keep its meaning, and callers must not need to change.

Right now the file imports both Canvas.Common.ApplicationEnums and Canvas.Common.Enumeration. The only thing I can see it taking from ApplicationEnums is LayoutStyle, used in the GetControl signature. The remembered-value code now builds KeyValueData entries with ResponseDataType.Remember and calls ResponseManager.UpdateRememberData. So names like ResponseDataType probably sit close to names in those enum namespaces. If both imported namespaces define a type with the same simple name, the compiler cannot tell which one is meant, even in code that worked before. I still need to check which name actually clashes.

I don't want to add an alias or reorder the usings. The narrowest fix is to drop the ApplicationEnums using and fully qualify Canvas.Common.ApplicationEnums.LayoutStyle in the one place it is used. That leaves Enumeration as the only source for ENTRY_TYPE and the other names. The type of the parameter does not change, so callers that pass a LayoutStyle need no edit. The build itself is the check: GetControl should still resolve LayoutStyle, and the ENTRY_TYPE.DATE branch should still resolve against Enumeration.